The bolt wake code, like the surrounding mod code, carries needless clutter: a temporary vector that is used only once, redundant casts and wordy pattern checks. We want it tidied so it reads more simply, with exactly the same flight-wake orientation and gameplay.

When the wind strips are drawn, the code takes the normalized movement direction f, crosses it with world up into a local called ground, and normalizes that into side. If side comes out near zero, as it does for near-vertical flight, it falls back to Vector3.right. It then builds up as the cross of side and f. The ground local is never read again, so it is only noise. I will fold the cross product straight into the normalization that assigns side. This keeps the same expression order and the same fallback check on side.sqrMagnitude against .01f, so every input gives the same vectors as before.

I am not reworking the fallback or the wake length math. This is a cleanup, which matches the other small tidy-ups going in with it: pattern-matched casts, implicit lambda parameter types and dropped Component casts. A quick check should confirm that the strips look the same for level shots and that straight-up or straight-down flight still orients them using world right.